When the row source only reports whether a row is used (the IsRowUsed path) and not the next non-empty row, conditional filtering gives wrong results. It starts scanning at row 0 instead of the requested start row. Unused rows are skipped without the gap handling the NextNonEmptyRow path applies, so a filter whose first condition is always true can miss rows. Separately, a zero Am value crashes style lookup. Results should match the other row-walking paths.

Today the loop in ConditionalFilterItem has three ways to advance row. The NextNonEmptyRow path and the plain path both begin at start - 1 and increment before testing. The isronf path is the odd one out. It resets row to 0, so it ignores start. It tests the current row, and when that row is unused it increments and does a continue, which jumps back to the top of the loop. That skips over the code after the branch, which is probably where the firstConditionAlwaysTrue gap fill and the endRow bound check live. So unused rows never get the gap treatment that NextNonEmptyRow's jumps get.

I'll make the isronf path start at start - 1 and behave like NextNonEmptyRow. It increments once, then keeps advancing while row < endRow and the row is unused, with no continue. The rest of the loop then sees a jump across a gap, the same as from NextNonEmptyRow. The alternative of keeping the continue and adding gap handling inside the branch would duplicate logic, so I'm not doing that. The inner loop stops at endRow, so the existing bound check still ends the walk. Also, two of the GetCompositeInfo calls compute row % Am, which fails when Am is 0. I'll pass 0 in that case.

Tests should cover four things. A non-zero start on an IsRowUsed source must not yield rows before start. Runs of unused rows with an always-true first condition must produce the same result as a NextNonEmptyRow source. Trailing unused rows must stop at endRow. Am = 0 must not throw.